The FormSpecs type is referenced under different qualifications across the project, including UserControls.FormSpecs and Zalmerex.Menu__Chart.CharForm.FormSpecs. I want every form, this one included, to refer to one shared FormSpecs, so that field and method signatures line up and the project builds cleanly.

In this form the five fields under the "define component For FormSpecs" region (formSpecs_CodeHesab, formSpecs_AzTaFactor, formSpecs_AzTaTarikh, formSpecs_TafkikShenavar, formSpecs_ShomareDovom) are declared as UserControls.FormSpecs. The type is being consolidated into one FormSpecs in the Zalmerex namespace. Other files are moving the same way: a getFormSpecs override becomes List<FormSpecs>, and three of a chart form's fields become Zalmerex.FormSpecs. Once the type lives there, the UserControls qualifier probably no longer resolves, or it points at a type that mismatches the rest of the code. Since this file sits inside namespace Zalmerex, the bare name FormSpecs is enough, and I don't need a using alias or the full Zalmerex.FormSpecs.

Only the field types change. The names and the region stay the same, so the designer and initialization code that assign these fields should still compile. Whatever constructs them probably still writes new UserControls.FormSpecs and needs a look. No behavioural test applies here. The check is that the solution compiles and the form opens with its filters laid out as before.